In the floor-assignment endpoint of the access privilege groups service, the result of GetAdminSession is held in a local named `_admin`. The underscore prefix is the usual marker for a private field, so readers may take this local for class state when it is really the session fetched on each request. Please give it a plain, descriptive local name so the method reads clearly. No behaviour should change: the same permission filters, the same not-found responses and the same queries. This is a readability cleanup only.

AddOrUpdateFloorAssignment opens a database context, awaits GetAdminSession, and stores the result in a local called `_admin`. That value is then used as the actor in three permission filters. The first, on the access privilege group query, uses Edit_Access_Privilege_Groups. The second, on the user time zone lookup, uses View_User_TimeZones together with Edit_Access_Privilege_Groups. The third, on the elevator chain that leads to the floor, uses View_Elevators and Edit_Access_Privilege_Groups and keys on the panel's partition and the elevator id. The underscore prefix makes the local look like an instance field, and "admin" hides the fact that the value is a session object. That is what makes the method misleading to read.

I'm renaming the local to `session`, since that matches what GetAdminSession returns. I also considered a more specific name such as `adminSession`, but the method has only one session in scope, so the shorter name is clear enough. Turning it into a real field is not an option because the value is per-request. Being a local, the name can't leak outside this method, so no other file needs to change.

Every use has to be updated: the group filter, the time zone filter and the elevator filter. If I miss one, the build fails, which makes a missed spot easy to catch. I still need to check the rest of the method below these queries for any later use of `_admin`, for example when the assignment is saved or an audit entry is written, and rename those as well. I also need to make sure no other local named `session` already exists in that scope, which would cause a conflict.

There is nothing new for tests to cover because the behaviour stays the same. The existing tests for this endpoint should pass unchanged. The cases worth confirming are a group that is soft-deleted or outside the admin's edit permission returning the not-found error, an invisible time zone being reported as not found for timeZoneId, and a floor under a deleted or inaccessible elevator being treated as missing. If any of those fail after the rename, it would point to a substitution that went wrong.